The win-control drawing code and the other visual elements read their default colours from fields on Visuelembase.E named apv, apw, apx and apy. Those names say nothing about which colour they hold, so anyone reading a caret or frame drawing routine cannot tell what colour is being painted. The colour references should instead use descriptive named colour constants that live with the other shared constants, such as the corner indices. The drawn colours must stay exactly the same. The same substitution has to be made consistently in every element that uses these defaults.

In this file the caret code sets colors.SecondaryColor and colors.PrimaryColor from _globalcontext.Visuelembase.E.apv, masked with 4294967295L. This happens in two places: once unconditionally after the paint buffer and ChartMath painter are taken, and once inside the ShouldShowCursor branch. Further down, the frame routine draws the left and top edges in ColorTopLeft, then switches PrimaryColor to E.apw for the right and bottom edges. A reader cannot tell from apv or apw which colour each one is. The same fields also appear in the trace, datetime and other element initialisers, along with apx and apy.

The fix is to point these reads at named constants on Visuelembase.Constants2, which already holds CornerTopLeft, CornerBottomLeft and the other indices this file uses. From how they are used, apv probably maps to ColorArgbRed, apw to ColorWhite, apx to ColorArgbSilver and apy to ColorArgbGray. In this file only apv and apw occur. I want the new constants to carry the same values the E fields hold today, so the masked results do not change. I still need to check the declarations of E and Constants2 to confirm the values match and that the types stay long-compatible for the & with 4294967295L. One alternative is to rename the fields on E in place. I prefer Constants2 because the corner indices already live there, and a fixed colour is a constant, not per-context state.

I am keeping the 4294967295L mask exactly as it is. It keeps the low 32 bits, and if a constant is declared as a negative int, such as -1 for all bits set, the mask still turns it into the same unsigned value. Dropping the mask at the same time would mix two changes together. The ShouldShowCursor else branch and the ColorTopLeft assignment have nothing to do with E, so they stay as they are.

Other files change in the same pass: the trace element initialisers, the datetime element defaults, and the Style.GetColor fallback arguments, which currently pass E.apy and E.apv. I will search the whole project for Visuelembase.E.ap so no reference is left behind. Once nothing reads these fields, E.apv through apy may be removable, but first I need to check whether anything else writes to them. A comment in the trace initialiser still says the values are read from Visuelembase.E, and it should be reworded.

A test should render the caret both with and without ShouldShowCursor, and the frame with its right and bottom edges. It should assert that the PrimaryColor and SecondaryColor values passed to DrawLine are the same as before, namely the masked red value for the caret and the masked white value for the lower-right edges. A second test should compare each named constant with the old E field value after the mask.